The viewer's consumer context cache never receives the consumer's encryption key from the service. Both ways of loading a consumer context, by subscriber consumer ID and by request credentials, should come back with the key so the viewer can work with consumers that use encryption.

Today the consumer context cache builds a GetConsumerContextRequest in two places. One path loads the context for a subscriber's consumer ID, and the other leaves ConsumerID unset so the service resolves the consumer from the request credentials. The service contract is gaining a NeedEncryptionKey flag, and the server sends the consumer's encryption key only when asked. Because neither call site sets that flag, the response's EncryptionKeyId and EncryptionKey would stay empty and the cached context would lack the key.

I set the flag right after CreateRequest in both branches rather than inside CreateRequest, because that helper probably serves other request types that have no such field. I set it in both branches and not just the subscriber one, since either path can feed the cache. A test should check that both branches send the flag as true.